When the fractional part rounds up into a carry, the single-input contact and switch module (and its sibling EnOcean modules) gives the wrong value. For example, a fraction of "96" should round to ten tenths, so "9.96" reads 10.0. Instead, the "10" is rounded again and collapses to one tenth. Values near a whole-number boundary come out almost a whole unit too low. Rounding should treat a carry as ten tenths, matching the other modules.

The rounding loop keeps going while Length(DECIMALPART) > 1. Each pass takes the last digit into DECIM and, when it is above 4, sets DECIM to Atoi(DECIMALPART) + 1. The loop condition only looks at the current string length, so a carry like "9" + 1 = 10 probably gets written back as the two-digit "10" and goes through another pass. The comment even says this happens. That pass drops the trailing 0 and leaves "1", so a fraction such as "96" ends as one tenth instead of ten. The cause is that the loop ends on the shape of the string, not on how many digits were actually in the input.

My fix is to count the passes up front. I set ROUNDCOUNT to the original length minus one, decrement it each pass, and loop while it is above 0. This drops exactly the surplus input digits. A carry that lengthens the string is then left alone and counts as ten tenths, which the caller presumably adds as integer×10 + 10. I could special-case a result of 10 instead, but a plain pass count is simpler. It also handles longer carries such as "999", and I can use the same shape in every module that has this loop. An empty or one-digit fraction gives a count of -1 or 0, so the loop is skipped as before. I also need to update the comment about "10".

Tests should pin down these cases: "21.46" still gives 215, "9.96" gives 100, "0.96" gives 10, "0.999" carries fully, and a single-digit fraction passes through unchanged.